This type editor depends on a DevExpress extension method only to drop pool items whose type name doesn't contain the filter text. We want to stop depending on the DevExpress utilities here, while the editor keeps listing exactly the items it lists today.

Right now, when objectTypeFilter is non-null, the editor calls allOfType.Remove with a predicate. That overload comes from DevExpress.Utils.Extensions and drops every item whose TypeName does not contain the filter. A null filter leaves the list as it is. This is the only thing the editor uses from that namespace, so it is the only obstacle to removing the using directive.

I'll use System.Linq instead. Where picks the non-matching items, and I materialise them with ToList before removing each one. That way the loop never modifies the collection it is iterating over. I'm not assuming allOfType has a RemoveAll, because its concrete type still needs checking. The filter test stays an ordinal, case-sensitive Contains, as before. A test should check three cases: a null filter keeps everything, a filter removes exactly the rows without the substring, and the resulting dataTable1 rows are the same as before.